When the till cannot reach the server, MainWindow's loading falls back to the base data kept in the local database. Promotions rebuilt that way come back incomplete today. Special prices lose their ladder price steps, and buy-then-get-coupon promotions lose the coupons they give. Offline selling should apply the same promotions as online selling, so the local copy has to keep these parts.

The offline path runs SelectAllBaseData through IBaseDataBLL and hands the result to BaseDataHandle.ProjectDataHandle, which hangs detail rows onto their promotion masters. The base-data fetch stores the buy-full-gifts coupon masters, but it does not store their ProjectMaster4BuyFullGiftsCouponDetailList as a separate list. The other promotions' details are stored that way, so after a round trip through the database the coupons given are probably missing. In the same way, the special-price ladder quantities are never added to the list that SelectAllBaseData returns. ProjectDataHandle therefore has nothing to attach to the special-price details' LadderQtyList.

I want to fix this where the data is saved and read, not add a special case in ProjectDataHandle. In the download method I take the result once and still add the masters. When the result is not null, I flatten the non-null detail lists and add them as their own list only if that list has items, so an empty or missing response adds nothing extra. In SelectAllBaseData I add the SelectList of _projectProductStandard4SpecialPriceLadderQty beside the buy-free rows.

The test runs the real offline path on the UI thread and checks the seeded data. The 薯片特价 ladder should have one step at 4.5. The 买拿铁中杯赠5元券 coupon detail should point at coupon 2. The full-reduction amounts should be 1 and 2. The combination should keep both of its details.